The sequence code does not build. The exception for a sequence without an audit trail is declared twice in the same namespace. The manual sequence type is also named differently in different places: the audit-trail comparison uses one name and the HTML export uses another. There should be one exception type and one consistent name for manual injection sequences, so the suite compiles and behaves the same everywhere.

The audit-trail file declares its own empty, serializable NoSequenceAuditTrailAvailable. The same namespace already has a fuller class of that name, with a constructor that sets the message "No Sequence Audit Trail available". Two declarations of one type cannot coexist, so I keep the fuller one and remove the copy here. Its explanation, that Load raises it when record type 20 holds no history entry, and its [Serializable] attribute move onto the remaining class. Callers that catch the exception should be unaffected, because the type name stays the same. The message probably now comes from the kept constructor.

The comparison in this file checks SeqenceTyp.Manual in two places: once for a type change, once for comparing a manual sequence through its first entry. The HTML export checks SeqenceTyp.ManualSequence. Both should probably use the enum member ManualInjection, and I still need to check the enum's definition to confirm that. The TypeChangedToManual and TypeChangedToAutosampler actions stay as they are. A test should check that switching a sequence between autosampler and manual records the right action, and that a manual-to-manual change in the method is still detected.